In the Dig server's session-closed handler, the logging calls cast the session to IAppSession before reaching Logger. That cast is redundant noise. It makes the handler harder to read and is out of step with the cleanup going on across the Dig code. The logging should read plainly, and behaviour should stay the same.

In OnSessionClosed, the code builds the DigOffline event JSON and hands it to Common.SendMessage. On success it logs "往第三方发送数据：" plus the payload, and on failure it logs "未连接上第三方服务器". Both log calls are written as (session as IAppSession).Logger.Info. The session type probably exposes Logger directly through its SuperSocket base, and other Dig code already calls session.Logger.Info without a cast. So the upcast adds nothing and should go.

I am not changing the message text, the JSON construction, the condition or the call to base.OnSessionClosed. I am doing this alongside similar cleanups in other files: dropping a redundant RaldezaSession cast, using uploadtag, using byte.MaxValue and renaming locals. No test is needed beyond a build, because logging output and control flow stay the same.